The XML export of a solar energy system (ZonneEnergieSysteem) has two problems. Its number is written only as an attribute, not as a child element. The collector pump power is written as "Forfaitair" whenever the auxiliary-energy method is flat-rate, even when the collector pump values are not flat-rate. The export should carry the number as an element and report the pump power correctly.

When the ZonneEnergieSysteem element is written, _nummer goes out only as the AttNummer attribute. The other properties, such as Type, go out through SchrijfElementMetWaardeZonderActivatie, so anything reading the number as an element probably finds nothing there. I'll keep the attribute as it is and also write EigenschapNamen.Nummer as an element right after it. That way existing readers that use the attribute keep working.

The second problem is in the warmtetransportPomp branch. It writes VermogenCollectorpomp as "Forfaitair" based only on methodeHulpenergie being forfaitair. It ignores rekenwaardenCollectorpomp. So a user who picks flat-rate auxiliary energy but enters their own collector pump values has those values hidden behind "Forfaitair". The fix is to require both enums to be forfaitair before writing the fixed text. Otherwise the code should fall through to whatever the else branch writes, which I still need to check. Tests should cover all four combinations of the two enums with the pump present, and confirm that the Nummer element appears.